In BallScript, the two private helpers that pick the shot power percentage for fun mode and normal mode have misspelled names ("Short" instead of "Shot", and "Fo" instead of "For"). That makes them hard to search for and confusing to read. They should have correct, consistent names, and behaviour should stay the same.

Right now BallScript has setShortPercentFoFunMode and setShortPercentForNormalMode. They choose shotPowerPercent from DifficultyIndex and Random.Range. They are called from one branch that checks GameManager.SharedInstance.isFunMode, right after setBallVelocitToZero. The names say "Short" where the value is shot power, and the fun-mode one also has "Fo" for "For", so the pair doesn't read as a matching set. I'm renaming them to setShotPercentForFunMode and setShotPercentForNormalMode. I'm leaving their bodies and doc comments untouched.

Both methods are private and have no access modifier, so the call site in this class is the only code reference I need to update. I should still search the project for string-based calls like SendMessage or Invoke, or for scene or animation events that use the old names, because a rename would silently break those. setBallVelocitToZero has a similar typo, but I'm keeping this change narrow. There's no logic change to test, and a compile plus one shot in each mode should be enough.